Several places in the package creator create common file dialogs and the package wizard form with new, show them, and never dispose of them. Each use leaves a native window or handle waiting on the finalizer. These modal dialogs should be released deterministically as soon as the user closes them.

Right now this file builds an OpenFileDialog named openPkg in two places: one on the load path that first clears LastSavedPackageFilePath, and one inside the isRunasAdmin branch. It also runs the new-package flow through a new frmPkgWizard(header) inline in the ShowDialog comparison. None of them is disposed. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, and common dialogs hold native resources. So they pile up until GC finalization runs.

I'll use C# using declarations and not wrap each block in using braces. That disposes the object at the end of the enclosing scope and leaves the existing nesting and the object initializers untouched. For the wizard, I need a named local so it can be disposed. The header object is only read after ShowDialog returns and is created outside the wizard, so it survives disposal. The same change belongs in the other forms' browse and open handlers. A test can check that a dialog's Disposed event fires after the handler returns.